The sales-statistics report's clause builder does not compile against the current framework. It relies on string-extension and indexer forms that are no longer available: the case-insensitive Replace overload, the Prop indexer on DynamicObject, and a cast helper. The report clause, including the external "ReportClause" override hook, needs to build again with no change in behaviour.

The clause method rewrites the permission clause so that references to tdProducts point to the alias p, which every query here joins. It uses a three-argument Replace with an ignore-case flag, and string has no such overload of its own. It then puts Params and Clause on a DynamicObject through a Prop indexer, raises the "ReportClause" after-event so another report can override the condition, and reads Clause back with sCastToString. Those forms no longer resolve. The same Replace pattern is being rewritten in the SalesHistory clause code and in the other SalesStat file, so I am following that approach. I call dorrador.Sys.Tools.StringFunctions.Replace with the same ignore-case argument, write with set_Prop, and read with get_sProp. I am not switching to .NET's Replace with StringComparison, because the rest of the codebase is moving to StringFunctions and I want one behaviour. I also add using directives for dorrador.Sys.Data and dorrador.Sys.Tools, since gsClauseAnd is probably an extension method that lives there.

The edge case to watch is a Clause that an event handler sets to null or leaves unset. get_sProp presumably returns an empty string in that case, but I still need to check it against what sCastToString did. A test should pin two things: that "TDPRODUCTS." in any casing becomes "p.", and that a handler that changes Clause decides the value the method returns.